Every test class for the battle scene carries its own copy of two small helpers: the formula that turns a lawn row number into a y position, and a loop that steps the engine until a condition holds or a time limit runs out. The copies have drifted. They go by different names (Row, Y), treat the time limit differently (a fixed 300 frames in one class, seconds divided by frame time in others), and have different defaults. I want one shared row-to-y conversion and one shared wait helper on the scene test support, used by all test classes, so rows and waits mean the same thing everywhere.

Right now the direct-fire tests define Row(n) as 2 - 1.5f * (n - 1) and an Until that steps at most 300 frames and then asserts. The comment calls that 6 s. The zombie tests have the same Row and a bool-returning Until(done, seconds) that loops while i < seconds / Engine.FrameTime. The lobber tests call the same formula Y(row), and their Until checks done() before each step and defaults to 10 seconds. The plant tests have a Y and an Until that also default to 10. That is four copies of the lane formula and four slightly different wait loops, and nothing makes them agree.

The fix is to put both helpers on Scene, next to Battle and Place, which every class already uses. I'll add Scene.Row(int) with exactly the current formula. Scene.Until(Func<bool>, float seconds = 10) will step while the time budget lasts and done() is false, and return done(). I'll make it return a bool and let callers assert, rather than asserting inside it. Several call sites need the bool: Shook in the plant tests combines it with whether the camera moved, and the zombie and lobber tests already wrap it in Assert.True. The default of 10 matters because the lobber and plant call sites often omit the seconds.

In the direct-fire class I'll keep a one-line local Until that asserts on Scene.Until(done, 6). Its many call sites stay short, and it keeps the 6-second limit the comment describes. One subtlety: 300 fixed frames and 6 / Engine.FrameTime may not be exactly the same count. That depends on the frame time, and float division can land a hair either side of a whole number, so one frame could differ. That is harmless for these waits, but I should check Engine.FrameTime before relying on the two being equal.

The other early-exit differences don't change behaviour. The lobber version checks done() at the top of each iteration and returns true immediately. The others test !done() in the loop condition and return done() afterwards. Both step only while the condition is false, and both report the final state. So the lobber tests should see the same result with the shared loop.

The Row formula has to be identical to the old one, not just close. The last direct-fire test asserts that no pea bullet has transform.position.y != Row(2), which is an exact float comparison against positions set through Place with the same call. As long as the shared expression is the same float arithmetic, those values match. Row 1 stays at y = 2, each lower row is 1.5 below, and the off-lawn placements at y = 10 stay off the lawn. The zombie tests also compare ash landing height against Row(1) exactly, so the same point applies there.

Beyond this class, the zombie, lobber and plant test classes need their local helpers removed and their call sites pointed at Scene.Row and Scene.Until. The further unseen files probably have copies of their own to remove the same way. No new test is strictly needed, since the existing suites exercise both helpers heavily. The real check is that every suite still passes unchanged with Engine.Errors empty. A tiny check that Scene.Row(1) is 2 and Scene.Row(2) is 0.5 would pin the formula down in case someone later edits it in one place.